The camera preview in the main form misbehaves. Grabbed frames are written straight into the picture box from the capture's own thread. Each frame's bitmap and Mat is leaked. Pressing Start again leaves the earlier capture still grabbing. Closing the form can leave the grabbing thread delivering frames to a dead form. The preview should update safely, release old frames and run only one capture at a time.

Today CurrentDevice_ImageGrabbed runs on the capture's grabbing thread. It allocates a Mat it never disposes and assigns mat.ToBitmap() to pictureBox1.Image right there, so the UI control is touched off its thread. The previous bitmap is never freed, and WriteMessage is called from the wrong thread too. StartCapturing simply overwrites the capture field, so an older VideoCapture keeps its thread and handler alive. I'll dispose the Mat with using and marshal the swap through BeginInvoke, disposing the previous image after replacing it. I choose BeginInvoke over Invoke because Invoke would block the grab thread on the UI. The error message gets the same treatment. Stop also has to queue its clearing behind already-posted frames, otherwise a late frame repaints after Stop. Before creating a new capture I dispose the old one, and a FormClosing handler, wired in the designer, disposes it as well.

The test should pin down several things. The first frame throws ArgumentException on Width once a second frame arrives. The image stays the same while the UI thread sleeps. After a restart the earlier capture raises no ImageGrabbed. The image is null after Stop once messages are pumped, instead of after a bare sleep.